The telegram argument classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods. These probably hide the base-class members instead of overriding them. Code that serializes through a base reference should reach each class's own logic, and the hiding warnings should go away.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. The base type probably declares the same signatures as virtual or abstract. If so, these declarations start new virtual slots that hide the inherited ones, and the compiler warns about hiding. A caller holding only the base type would then dispatch to the base implementation, skip the derived writes and reads on SrvMemTelegram, and put the telegram out of step.

Marking them override is the right fix. Adding new would only silence the warning and keep the broken dispatch. The method bodies stay as they are. The same edit is needed in every sibling class in icw2meta and icw2bp, and I still need to check that the base really declares these members as virtual or abstract, or the build fails. A test should marshal an instance through a base-typed reference and check that the derived fields, such as OhSrcStereo, come back after unmarshalling.